When an EVRARIA collection editor dialog closes, the context passed to the EVRARIACollectionEditorFormClosed handlers can belong to a different property than the one actually edited. Handlers need the context of the property whose dialog was open so they act on the correct property.

Today the editor stores `_context` inside `GetEditStyle`. The closed event carries no context of its own, so the editor sends `_context` to the handlers. But the property grid calls `GetEditStyle` for many reasons and for many properties, including while repainting or while a dialog is already open. The stored value is therefore whichever context last asked for the edit style, not necessarily the one whose collection is being edited. Capturing it in `EditValue` ties it to the edit that actually opens the dialog.

I'll override `EditValue`, save the previous `_context`, assign the incoming one, call `base.EditValue`, and restore the previous value in a `finally`. The restore handles nested or re-entrant edits, and it also keeps a stale context from leaking once the edit ends or throws. `GetEditStyle` keeps only its multi-view check. A test should open two properties in turn and assert that the closed handler receives the context of the property whose dialog closed. I probably need to confirm that the closed event fires before `base.EditValue` returns, since `_context` is restored after that point.